Every UI test fixture carries its own copy of the "launch the app, go back to the main menu and open a named entry" helper. The copies have drifted: the business tests' copy does not answer open alerts and does not return the screen. I want one shared way to open a menu entry that every fixture uses, so the fixtures behave the same and stay in sync.

In the business tests, OpenMenu launches the app through UIApplication.Launch("AppDelegate") if there is no key window. It then sends "back" until TopController is MainMenuView and taps every BusinessDefine item whose BusinessName matches the name. The hall, info screen and update fixtures each have their own Open. Some of those also press 确定 while the screen contains "  ! ", set HTCC_HOME in a OneTimeSetUp, and return the screen text. The business copy skips the alert step. If an alert is left open from an earlier test, the back loop may probably spin or the tap may land on the wrong view. I am moving the environment setup and the single app launch into ServerFixture's OneTimeSetUp, after the server starts. I am also adding a shared Menu.Open next to it that answers alerts, returns to the main menu, taps the entry and returns the screen. With that in place, each fixture drops its own launch guard, its helper and its SetUp/TearDown navigation. Here I remove OpenMenu and replace its three calls.

The edge cases belong to the shared helper. It must not tap when no name matches. It must also leave the "press 确定" path harmless when no alert is up. The existing tests should still pass as they are. In particular, the subscribe flow re-opens 我的业务 after dismissing 您已订购该业务, and the search test still expects "0. 来电显示" on the search screen.